Making a type public in the function controls does not really make it public. When the type already has a visibility such as private or internal, that setting is left in place. Nested types are also not marked the way nested public types should be. I want "make public" to leave a type truly public, whether it is top-level or nested.

Right now MakeTypePublic only ORs TypeAttributes.Public into target.MyType.Attributes. Type visibility in Cecil is not a set of independent flags. It is one field selected by VisibilityMask, with values like NotPublic, Public, NestedPublic, NestedPrivate and NestedAssembly. OR-ing Public into a type that already has other visibility bits gives a combined value, and that is probably some other visibility, not Public. It also never gives NestedPublic for a nested type. The fix is to clear the mask and then set a single value: NestedPublic when IsNested is true, otherwise Public. The doc comment has to say this instead of the old OR-only wording.

The recursive branch over Methods stays as it is. Accessors are still handled there, so I am not touching member visibility in this step. I might look at whether the method and field helpers have the same OR problem, but that is out of scope here.

Tests should cover three cases: a nested private type becomes exactly NestedPublic, an internal top-level type becomes exactly Public, and non-visibility attribute bits come through unchanged.